In the Preference window, once the Log file path box holds an invalid path, the user is stuck. Neither Cancel nor the title-bar close button will dismiss the window until the path is fixed. Closing or cancelling should always work. Only OK should stay blocked by the path check, so a bad path is never accepted.

The Validating handler for tbLogPath marks the box red, sets an errorProvider1 message and sets e.Cancel = true. That keeps focus in the box until the path parses, which is intended because it stops OK from taking focus. The trouble is that btnEnvCancel still causes validation, so clicking it fails in the same way. When the form closes, WinForms also runs validation and starts FormClosing with Cancel already set to true, so the close button does nothing either.

To fix it, I turn off CausesValidation on btnEnvCancel and add an EnvForm_FormClosing handler that sets e.Cancel back to false. I am not changing the form's AutoValidate mode to allow focus changes, because that would also let OK take focus with a bad path. This way the check on OK stays as it is. Resetting Cancel in FormClosing overrides any other reason to veto a close, and nothing else on this form seems to need one. I still need to check that the Cancel path does not save tbLogPath.

While here, I also dispose the FolderBrowserDialog after use. A test should enter an invalid path and then confirm that Cancel closes the form, the close button closes it, and OK still cannot take focus.